The ObroNo correspondence register and the company-documents list have no tests, yet both depend on a second database that holds the scanned pages. We need coverage that shows two things. First, an incoming letter entered with a scanned page is saved with the secretariat user picked as its recipient, and the page is stored with it. Second, a company document and its pages are listed with the right page count. Deleted users must not be offered as recipients. These paths cross two databases, so a quiet regression could lose pages or misattribute letters without anyone noticing.

The tests in this file already drive ObroNo forms such as F_SEK_KlasDok_Add, F_UzytkownicySek and F_HistoriaObiegu. They use helpers that capture message boxes (ZKomunikatami) and read single values (Scalar). The incoming-letter entry form, F_RejestrP_Add, and the company-documents browser, F_DokFirmy, have no coverage. Both read from or write to [obrono_DocImg] as well as the test database, which makes them the likeliest to break unnoticed. I'll add one test for each and alias both types at the top, like the other ObroNo forms.

For the letter test I need reference data the form expects. That means a document type in tslRejestrTD and recipients in tblRejestrUzytk. I insert two recipients: an active "Sekretariat" and a "Były dział" marked Del=1. Then I can check that cbDoKogo's DataSource contains the first and not the second. I build the form with -1 for the id and "202601" with a 2026 date range. Showing it should raise no message box, so the only captured title should be the form's own Text. I then fill cbTypDok, tbDokument, tbNazwa and tbPozDz through Controls.Find, since the controls are nested.

Scanning can't run in a test, so I set the private imgList field to a DataTable with Page, Image and Type columns. It holds one row with four bytes and type "pdf". I then invoke SaveData by reflection. Saving pages probably shows a progress window. The assertion I want is that every captured box is "Proszę czekać...", so any real error or validation message fails the test. Afterwards I look up the record by f.CurrID in tblRejestrP and assert that Dokument is "Pismo 77" and ID_Uzytkownika matches the chosen recipient's ID. I also assert that the exact bytes are stored in [obrono_DocImg].dbo.tblRejestrP_Images for that ID_RejestrP and page 1.

The main edge case is that the pages database outlives the per-test database. IDs in the test database probably restart, so leftover image rows from an earlier run could share an ID_RejestrP. I clear tblRejestrP_Images before the test. The two users I add must be removed in a finally block, because other tests count the users and would otherwise see extra rows.

For F_DokFirmy I insert a document straight into [obrono_DocImg].dbo.tblDokWykaz and take its SCOPE_IDENTITY. I add two rows to tblDokWykaz_Images with NULL images, since only the count should matter for the listing. After showing the form I assert that no captured box starts with "Błąd". I then read the private dt field and select the row by the new id. Selecting by id, rather than expecting the table to hold exactly one row, keeps the test stable against documents left in that database. I check the Nazwa and that IleObrazow converts to 2. Convert.ToInt32 avoids caring whether the count comes back as int or another numeric type.

The two tests pin down three things. Deleted recipients stay out of the combo, and a saved letter carries the chosen recipient's ID. Pages supplied to the form end up byte-for-byte in the images database under the letter's ID. The document list joins across to the pages database and reports the page count. Other test files in this suite are being extended at the same time, with separate fixtures and cleanup, and nothing here depends on them.